Object-file projects created from an existing object file often cannot be built, debugged or even opened correctly. If no device was given, the project silently records an empty device. The project file also lacks the version, toolchain, language and output naming properties that regular projects carry, and it stores the output as one combined file name. I want the user asked for a target device when none is known, with cancelling that choice aborting creation. I want the generated project file to carry the same descriptive properties as a normal project, so the IDE treats it as a first-class project.

Today `CreateObjProject` checks that the object file exists, works out the project folder and writes a small MSBuild file. That file contains a new GUID, the name, the assembly name, `avrdevice`, `avrtool`, `OutputType` and an `OutputFile` element holding the object file's name with its extension. Nothing ever fills in `_parameters.AVRDeviceName`, so a caller that does not supply one gets an empty `avrdevice`. The file also has no `ProjectVersion`, no toolchain and no language. The rest of the IDE probably expects those on any project it loads, which would explain why these projects behave poorly.

For the device, I ask only when the name is null or empty, and only when neither `SuppressWizard` nor `IAmFromIntegrationTest` is set. Suppressed or test runs must never block on a dialog. The method already documents null as "user cancelled", so a cancelled device choice returns null too, and I widen the summary to say so. The check goes after the object file has been validated and before anything is written. That way a cancel leaves no project file or folder behind.

I could build a simple list or combo dialog of device names, or throw when the device is missing. Both are worse than reusing the device selection page the project wizards already have. That page knows device families and platforms, and users recognise it. So I create an `AvrWizardState` that allows all families, starts with an empty device and allows ARM, AVR8 and AVR32. I host a `DeviceSelectionWizardPage` in an `AvrControlHost`, owned by the DTE main window, and show it modally. I close the host afterwards and return `state.Device` only when `ShowModal` returns true.

The project file gains several properties. `ProjectVersion` comes from `AvrProjectVersion.LatestProjectVersion`, and `ObjectProjectType` is the object file's extension without the dot. `ToolchainName` comes from `ToolchainSelector.GetToolchain` for the chosen device with C as the language. I also add a `Native` toolchain flavour and `Language` C. `OutputFile` becomes `OutputFileName`, the name without extension, plus `OutputFileExtension`, the extension with its dot. This probably matches how normal projects split output naming; I still need to check that the build targets read those two properties. User-derived values keep going through `Escape`.

There are edge cases. An object file with no extension yields an empty `ObjectProjectType` and `OutputFileExtension`. I need to confirm downstream code tolerates that, or decide to reject such files. In integration tests, or with the wizard suppressed and no device supplied, `GetToolchain` is called with an empty device name. I still need to check what it returns then, because it may throw. The dialog offers every family and platform, so the chosen device may need a toolchain that is not installed. `GetToolchain` also needs a look for that case.

A test should run with `IAmFromIntegrationTest` set and an explicit device. It should assert that the written XML contains the latest project version, the expected toolchain name, `Native`, `C`, the split output name and extension, and the object project type. A second test should feed a file name containing XML-special characters to confirm escaping still holds. The cancel path is hard to drive from a test. A manual check should confirm that cancelling the device page returns null and writes nothing to disk.